This editor window has two problems around saving. When it is opened read-only, Save and Apply, whether from the buttons or the keyboard shortcuts, still run and write changes, which a read-only view should never do. And when the user closes a window with unsaved edits and chooses "Yes" to save, a failure during the save is only logged and the window closes anyway, so the user's edits are silently lost. Save and Apply should be unavailable while the window is read-only, and a failed save on close should keep the window open with the edits intact.

Right now HandleCommandBindings binds CommandSave to ButtonSave_Click and CommandApply to CommandApply_Executed with no can-execute handler. Because of that, WPF treats both commands as always available. ButtonSave and ApplyButton stay enabled, and the Ctrl+Return and Ctrl+S gestures registered through Auxiliaries.AddKeyGesture fire even when IsReadOnly is set. I'd rather not disable the buttons by hand or check IsReadOnly inside each executed handler. A single CanExecute handler shared by both bindings, setting e.CanExecute to !IsReadOnly, gates the buttons and the key gestures in one place, since both go through the same RoutedCommand. Cancel keeps no can-execute handler, so Escape still closes a read-only window. I probably need to confirm that IsReadOnly is set before the user can interact, or that WPF requeries when it changes; otherwise the enabled state could be stale.

In the closing handler, the Yes branch calls Save() and then sets _saved = true. The comment in the Cancel branch already admits the current behaviour: if saving throws, the exception is only logged and closing goes ahead. That logging probably happens further out, and I still need to look at how. I'll wrap Save() and the _saved assignment in a try/catch inside that branch. On failure I call saveEx.Log() and set e.Cancel = true, so _saved stays false and the window stays open with the edits in place. The outdated sentence in the Cancel comment goes.

Tests should check three things. With IsReadOnly true, CanExecute for CommandSave and CommandApply returns false; with it false, it returns true. When Save throws during closing after the user answers Yes, e.Cancel ends up true and _saved stays false. A successful Yes still closes normally.